Every UI control property class (the grid, the button and others) copies the same block that sets the WPF element's name, its width and height when they are positive, and its margin. Keeping these copies in step is error-prone, so the shared setup should live in one place and behave identically everywhere.

Right now CreateGrid builds a new Grid and then sets Name from getId(), Width and Height only when getWidth() or getHeight() is greater than zero, and Margin from getMargin() when that is not null. CreateButton holds a near-identical copy. I'm moving this into a protected setBaseProperty on the base property class. It takes a FrameworkElement, so a Grid and an RBButton can both use it. The base class can read m_margin directly because getMargin() only returns that field.

The alignment settings, HorizontalAlignment Left and VerticalAlignment Top, stay in CreateGrid. They look specific to the grid, so I keep them out of the shared helper. Other controls probably repeat the same block and should switch to the helper too. That still needs checking. A test should confirm that zero or negative sizes leave Width and Height unset, that a null margin leaves Margin at its default, and that Name always matches the id.